Several frame-count ratio calculations carry more explicit double casts than they need, which makes simple arithmetic hard to read. Tidy them so each cast appears only where it changes the result, keeping the computed coefficients and frame indices exactly as they are now.

Where the correction coefficient is set, the code computes dPbCoef by casting both aviReader.Length and pbFrameNum to double. In the method that maps a count to an AVI frame, num is cast to double before being multiplied by dPbCoef. At most one cast is needed in each case. In the division, casting the divisor promotes aviReader.Length too, so the result is unchanged. In the product, dPbCoef is already double, so num is promoted anyway. The cast to int that truncates tmpNum stays, and so does the clamp against aviReader.Length - 1.

I keep the cast on the divisor rather than on the dividend so each ratio reads as a double division at a glance. This is probably worth also applying to the frames-per-cycle ratio, ddd, that is computed the same way elsewhere. I am not changing anything else. One thing still needs a check: pbFrameNum or maxcount being zero gives infinity in both forms, so that edge case is not new. A test should confirm that the frame index for a sample of counts is identical before and after.